Two private helpers in this kernel class are named `ack` and `aco`. The names say nothing about what the helpers do. One joins parameter selects into a single UNION view, and the other reads top-level shapes. The helpers should have names that describe their purpose, so readers and maintainers can follow the code without reverse-reading the bodies.

`ack` takes a sequence of row selects and joins them with UNION after a leading part. Its doc comment says the Value column has one type across the branches and that identical rows collapse. `aco` takes a `DbConnectionInfo` and returns a `List<CSShapeInfo>`. Its comment says it reads only parentless objects and skips the StructureDataCategoryId category. The bodies are fine; only the names are opaque. So I am renaming them to `makeParametersView` and `getTopLevelShapes`, which state what each helper builds or fetches. The same cleanup is going on elsewhere, where `qwe`, `qqw` and `cn` are getting descriptive names.

This is a pure rename with no behaviour change. Both methods are private, so every call site should be inside this class, but I still need to search the class, and any partial parts of it, for `ack(` and `aco(` and update each one. A successful compile is the main check. Existing tests of the view text and the shape list should pass unchanged.